On Linux machines without xdg-open, such as minimal containers or headless servers, the starter fails when it tries to open a browser. It should keep serving the docs even though no browser can be opened, because the browser is only a convenience.

OpenBrowser picks a launcher per platform because Process.Start with a bare URL fails under the .NET Core default of UseShellExecute false. On Linux it calls Process.Start("xdg-open", url) with nothing around it. When xdg-open is not on PATH, that throws. Whether the exception ends the starter or only stops it before it listens probably still needs a look, but either way the docs are never served. Checking PATH for xdg-open first would duplicate lookup logic and still race. So I wrap just the Linux launch in a try/catch that swallows the failure. The server runs on, as it already does on an unknown OS. I also update the summary comment to say so.

The test should start the starter binary with PATH pointing at an empty temp directory, so no launcher can be found. It reads stdout until "Now listening on: " appears, fetches /docs/tree.json from that URL, and asserts that "Release Notes" is in the response. A finally block kills the whole process tree.